The networked football test only checks that the other instance sees the first goal: red 0, blue 1. It never checks that later score updates arrive whole. A second goal followed by an own goal could leave the other client showing a stale or half-updated score, and the test would still pass. The test should cover several goals in a row, one of them an own goal, and confirm that the other client ends up showing both counts correctly.

Right now the test looks up the single Football, fakes a contact with RedGoal, asserts that the local scoreText contains the blue 1, and then polls the other instance. Every 50 frames it sends "screen" and waits for the Canvas/HUD/Score line to show red 0, blue 1. That only proves the first replication. I want to score again into RedGoal, then into BlueGoal as an own goal, and wait until the other side shows red 1, blue 2. This checks that both counts travel in each update, not just the one that changed.

The catch is that after a goal the scored ball stays for 1.5 s next to its replacement. A bare FindObjectOfType<Football>() could then return the old ball, and the next contact would do nothing. So before each contact I wait until FindObjectsOfType<Football>() finds exactly one ball. A fixed delay would be more fragile. I'm moving the contact into a local Score(goal) helper and the polling loop into UntilTheOtherShows(score), so the three goals and two remote checks don't repeat code. The local assertion after the first goal stays as it is. No other code needs to change for this test.